The PyThunk instrument proxy still reaches the interface factory through the old Common.TAUtils.PyThunk namespace. That namespace has moved to Common.RenmeDor.PyThunk, so this file no longer builds. Loading and running a procedure file has to keep working against the moved interfaces.

This proxy loads a procedure file in two places. One is the method that loads and then calls RunTest when the load succeeds, with a comment saying no experiment is activated first, unlike the rheology proxy. The other is the LoadProcedureFile override. Both cast MainApp.App to Common.TAUtils.PyThunk.IHasPyThunkInterfaceFactory and call PyThunkInterfaceFactory.ProcHelper.LoadProcedureFile. The PyThunk interfaces now live under Common.RenmeDor.PyThunk, so the old cast target no longer resolves.

The fix is to point both casts at Common.RenmeDor.PyThunk.IHasPyThunkInterfaceFactory. This matches the AppHelper accessor and the data helpers elsewhere in PyThunk. I keep the fully qualified form rather than adding a using. That keeps the change small and avoids name clashes with the similarly named namespaces these files already pull in. Behaviour is unchanged: the order of load then run, the boolean result, and the RunTest call stay as they are. There is nothing new to test beyond a build and a quick procedure load that confirms the cast still succeeds at runtime.